In the Databricks export-table lookup, the formatted SQL string sits in a variable called `ret`, which reads like a return value even though it is only passed to `RunSqlQuery`. The variable should be named for what it holds, to match the descriptive naming being adopted elsewhere in the Databricks data access code. Behaviour must not change.

The method builds the export-table-information SQL with `string.Format`. It fills the schema clause and the empty temporal select into the {0} and {1} placeholders of `GetExportTableInformationQuery`. It then passes the result to `RunSqlQuery` with the `@schemaName` parameter. The name `ret` suggests the string is returned, but it is only executed. The companion file is renaming vague locals like `objs`, `tbl` and `table2` in the same spirit, so I am renaming this one to `query`. That matches the name those methods already use for a formatted SQL string.

The rename is purely local. Nothing else in the method reads `ret`, and the format arguments, the `false` flag and the parameter dictionary stay exactly as they are. I don't need a new test. Any existing test covering the export table info lookup should keep passing unchanged, which confirms the generated SQL and its parameters are identical.